When a directory account that is a group is registered, its nested group membership is walked recursively. If two groups contain each other, directly or through a chain, the walk never ends and the process crashes with a stack overflow. Registration should still cover every member reachable from the group. Each nested group should be expanded only once, so that circular memberships finish normally.

Right now, when the entry's SchemaClassName is "group", RegisterNamedUserGroup is called. It iterates the "member" attribute, builds a DirectoryEntry for each "LDAP://" + dn, and recurses into any member whose class is also "group". Nothing records which groups it has already expanded. A cycle such as A containing B and B containing A therefore recurses without limit. The doc comment even admits this. A depth cap would be the other obvious fix, but it would cut off legitimately deep hierarchies and still repeat work on diamonds. Tracking visited groups is simpler and exact.

I'll thread a HashSet<string> of distinguished names through the recursion. The initial call starts with an empty set. A nested group is recursed into only when visited.Add(dn) returns true. The root group's own DN isn't in the set, so a cycle back to the root expands it once more as a nested group and then stops. That's acceptable, though non-group members may be registered twice, so I should probably check that the registration calls tolerate repeats. DN comparison is case-sensitive with the default comparer; differently cased DNs for the same group would be expanded twice but still terminate. A test should build mutually nesting groups and confirm the call returns with every user registered.